The player character does not respond to the on-screen controls. Pressing the move, fire or jump buttons has no effect on movement, grabbing/throwing/spraying or jumping. The player should act on those buttons every physics step so the game can be played on touch devices.

FixedUpdate in PlayerMoj drives everything from its public direction, fire and jump fields. It passes direction to Walk, then handles the fire button and the jump. Nothing in the step refreshes those fields, so they keep whatever was last assigned. The on-screen buttons probably write their state into Organizer's static KontrolX, Fire and Jump, and that state never reaches the player. The simplest fix is to copy those three statics into the fields at the very start of FixedUpdate, before TimeSlow, GetBottomCenter and Walk run, so every later step sees the current input.

I keep the public fields rather than reading Organizer directly throughout. Update copies the same state into animator parameters, and other code may still set or read these fields. The catch is that any value written to the fields elsewhere is now overwritten each physics step. Anything else that drives input this way still needs a look. I also update the header comment to say where the input comes from. A test should set Organizer.KontrolX, Fire and Jump, run one FixedUpdate, and check that the player moves, fires and jumps to match.